The soundtrack and movie-picture helpers still read a file's album, title, artist and album artist through dedicated per-field properties on MediaFile. Elsewhere the codebase is moving to the tag-code indexer, which is how the file's tags are read there. These helpers should read the same fields the same way, so that key building and picture lookup stay consistent with the rest of the library.

GetSoundTrackMovieKey compares the track's artist with its album artist, ignoring case. When they differ, it returns "Album--Title"; otherwise it returns the album alone. The picture-gathering routine builds albumLocalFilename from the album and title and makes the same soundtrack test. All of this currently goes through the properties file.Artist, file.AlbumArtist, file.Album and file.Title. Other code, such as the duplicate-detection key building, is being switched to the MediaFile indexer keyed by TagCode. I want this file to follow suit so there is one way of reading these fields. I am keeping the comparison logic and the "--" separator exactly as they are, and only changing the source of each value.

One thing to check is whether the indexer returns the same strings the properties did. MediaFile's documentation says the indexer gives computed values that GetRawTag does not. I deliberately pick the indexer, not GetRawTag, so that any computed fallback, for example for album artist, still takes part in the soundtrack decision. That assumption is probably right but still needs a look. A test should pin down two cases. When artist and album artist match ignoring case, the key is the album alone. When they differ, the key is "Album--Title". The picture routine's soundtrack flag should agree with the key function for the same file.